The photogrammetry code still depends on GeoAPI and a handful of legacy namespaces (the Sydevex and mobilo libraries, PelroNex.GridTypes) that the rest of the solution is moving away from. This keeps the project tied to packages we want to drop. We want it built entirely on current NetTopologySuite geometry types. Triangulation, resection, calibration and relative-to-absolute conversions must keep producing full 3D coordinates with real heights, not NaN. Image coordinates must still reach the native calibration routines as double arrays. Without this, the geometry stack cannot be upgraded as a whole.

Right now this file imports GeoAPI.Geometries for Coordinate, plus SydevexGeometries, mobilo.UI, PelroNex.GridTypes, mobilo and a static import of MobiloControl. Its calibration, resection and triangulation helpers build flat coordinate arrays from WorldImagePoint collections and hand them to native mocalib routines. They wrap the results in new Coordinate(x, y, z). The neighbouring trajectory and project code is being switched to NetTopologySuite.Geometries at the same time, so this file has to follow.

The main trap is that in NetTopologySuite 2 the GeoAPI Coordinate type is folded in, and the base Coordinate is two-dimensional. A three-argument constructor is not something I can rely on there. If I only swap the using, every triangulated point, every absolute coordinate from Relative2Absolute and every WorldResiduals value risks losing Z or not compiling. So each place that builds a point from x, y and z gets CoordinateZ instead. That covers the loop in the batch triangulation, the single stereo triangulation (both objectPoint and the returned Coordinate), the multi-camera least-squares result and its residuals, and both the single-point and list relative-to-absolute conversions. CoordinateZ derives from Coordinate, so the result properties and List<Coordinate> signatures stay as they are. Reproject still receives a List<Coordinate> holding the CoordinateZ. The caller code that builds camera-base coordinates needs the same treatment, and those edits go alongside this one.

The second change is the image-coordinate arrays. Every place that builds xi, yi, xj, yj from point X and Y will cast explicitly to double. That covers the chessboard calibration, the stereo pair calibration, ResectionOpenCV and Resection. The world arrays in the resection methods already cast WorldX/Y/Z to double, and I leave them alone. The image side relied on X and Y already being double. After the move the point type's X and Y are probably narrower, most likely float. Without a cast the LINQ would yield float[] and no longer match the double[] the native calls probably expect. The cast costs nothing if the member is already double, so I apply it uniformly rather than depending on the exact type.

I then drop the unused usings: SydevexGeometries, mobilo.UI, PelroNex.GridTypes, mobilo and the MobiloControl static import. Nothing in the hunks I touch references them. Before removing them, I still want to build to confirm nothing else in the file quietly resolved a type through them. ActionStatusEnum in particular needs a check that it still resolves. The other files moving in the same step show related renames, for example FixQualityEnum.RFFixed becoming RTKFixed and the Sydevex namespaces becoming Geonoesis. Those belong to callers, not to this file.

One edge case remains. The single-point absolute conversion reads coordinate.Z from whatever the caller passes. If a caller hands in a plain two-dimensional Coordinate, Z will be NaN, and that flows into mocalib_AbsoluteSP. The list variant likely has the same exposure. Constructing CoordinateZ in this file protects its outputs but not its inputs, so callers that build coordinates by hand need a look.

For tests, I want round trips that pin down the serialisation helpers, such as the ring saving as 24 semicolon-separated values and reading back, and Exterior surviving text and OpenCV-form conversion. Beyond that, a test should assert that a triangulation or relative-to-absolute result has a finite Z equal to the computed value, not NaN. That is exactly the regression this migration could introduce silently.